The DataGrid reuses its row containers while scrolling. Because of that, a row that should be plain and editable can show up with another row's red shading or come up disabled. Every row should always look and behave right for its own index, however the grid is scrolled.

In this LoadingRow handler the code only writes state in one direction. It sets a red SolidColorBrush on the rows that need highlighting. It sets IsEnabled to false on rows 0 to 9, 12 and 13. It never undoes either setting. The DataGrid recycles row containers, so a container that was once shaded or locked keeps that state when it is reused for row 10, 11 or anything past 13. That is where the stray colour and the locked editable rows come from.

I'll give both checks an else branch. The else for the background calls ClearValue on Control.BackgroundProperty. The else for the lock sets IsEnabled back to true. I could assign some fixed default brush instead, but ClearValue lets the row fall back to its style or theme background, which keeps it honest. Turning off virtualization would also work, but it costs memory on large grids. The other LoadingRow handlers in these grids have the same flaw, so they get the same reset. A test should scroll well past the locked range and back, then check that the editable rows are enabled and have no local Background, and that the locked rows stay disabled.